The machine form's Setup field only takes whole numbers, so a setup time such as 1,5 cannot be entered. When a fractional value is saved, it also needs to reach storage with a decimal point, not the comma of the local culture. Setup should hold decimals, keep them through a save-and-reload, and display them with two decimals.

In the designer, txtSetup has its DecimalPlaces set to 0. That is why the field rounds or truncates anything fractional, while txtCapacidad sits next to it with no such restriction. I'll drop that setting so txtSetup probably falls back to the control's default decimal places. The test expects "1,50" after a reload, which suggests that default is two. Changing the designer alone is not enough, though. The save path builds maquina.Setup with Conversions.ToString(txtSetup.Value). Under a comma culture that gives "1,5", and Grabar passes Setup through unchanged. So I'll format with the invariant culture instead, and leave a comment saying why.

I'm not touching Capacidad here, even though it uses the same conversion. Whether Grabar treats that field differently still needs a look. The test should type "1,5" into txtSetup, save, search again with btnBuscar, and then check two things: the value comes back as 1.5, and the text reads "1,50". That covers both the entry side and the display side.